The UI view classes that bind Spine and effect nodes refer to the effect component through a root-anchored `global::Utils.EffectDisplay` qualifier. This form differs from how other component types are written in the same classes. It also ties every view to `Utils` being a top-level namespace. References should resolve the way the surrounding code expects, with the same node bindings working as before.

Each affected view declares fields such as `mEffectDisplayHeroSpine`, `mEffectDisplayRole`, `mEffectDisplayHeroFrom`/`To` and `mEffectDisplayEffect` as `global::Utils.EffectDisplay`. Each one also fetches the component with `GetComponent<global::Utils.EffectDisplay>` from a fixed node path. The `global::` prefix skips normal lookup and always goes to a root `Utils` namespace. Writing plain `Utils.EffectDisplay` inside `namespace UI` lets the compiler find `UI.Utils` first if it exists, and otherwise fall back to the root. I'm dropping the prefix rather than adding a using alias per file, because the other types in these classes, like `GARBEZO.UI.GARBEZOText`, are already written relative.

The edge case is name resolution. I still need to check whether a `UI.Utils` namespace or type exists. I also need to check whether any of these classes or their bases has a member named `Utils`, because either one would change or break what the name binds to. The field and `GetComponent` generic argument have to match in every view, including the ones not open now and any template that generates these bindings. A test should confirm the project compiles and that each node path, such as "Root/Mask/HeroSpine", still yields a non-null `EffectDisplay`.